A check payment method entered in the mobile app has no way to carry its account details in the payment method request. The request holds only card-style fields. Check payments need the account name, routing number and account number, plus their masked forms, so they can be created, validated, edited and shown like cards.

Today the payment method request DTO in BelviLix.Mobile.Data.Dto.HttpRequest has card-oriented fields such as CardType, SetAsDefault and CustomerId. A check's bank details have nowhere to live. BindableCheckPaymentMethod exposes AccountName and the like, but its validation and creation need to read PaymentMethodDto.AccountName, RoutingNumber and AccountNumber. Those reads fail without matching properties on the DTO. So I am adding plain string properties for AccountName, RoutingNumber, MaskedRoutingNumber, AccountNumber and MaskedAccountNumber.

I am putting them on the same DTO rather than creating a separate check request type, because the bindable class works through one shared PaymentMethodDto. The readonly settings fields below are still serialized with every request by Newtonsoft.Json. The new fields will probably also be sent, as null, for card requests, and whether the backend tolerates that still needs a look. A test should check that a check's entered values reach the DTO and that blank values fail the required-field validation.